Two things go wrong today. An expression with two brace groups in a row, such as {1,2}+{3,4} or {1,2}<+>{3,4}, does not compile correctly: the second group seems to pick up state from the first instead of becoming its own two-item group, so the program cannot print 4,6 as it should. Also, when a saved program is reopened in a new editor, its sound and model blocks should find their picked files in the program's own and shared resource folders and show a thumbnail and name. Both should work, and tests should lock them in.

For the expression bug, the group parsing in Inscription tracks commas in groupComma. When a new group starts, at the point where s and c are set from nodes.Keys[index + 1], the code adds c to groupComma but never empties it first. So the first group's commas are probably still in the list when the second group opens, and {3,4} is counted wrongly instead of coming out as "3 4 g2". I will clear groupComma right before the add, so each group starts fresh. A single group like {1, -2, a} should still give g3. I will add a compiler case for {1,2}+{3,4} that expects "1 2 g2 3 4 g2 Add". I will also add a PrintLine of {1,2}<+>{3,4} to the constructs program, with its tree dump, and append "4,6" to ConstructsOutput so the run checks the value too.

For reopening, DragManager.OpenProgram calls ClearProgram, then builds every block with FromTexts, and only after that sets myFilename. Blocks that resolve their resource pick while being built probably look at myFilename to find the program's folder. During a fresh open that field is still stale or empty, so the sound and model blocks cannot find beep.wav or box.nvm. The simplest fix is to set myFilename right after ClearProgram and before FromTexts. That way any path lookup done during construction sees the right program. I prefer this to re-resolving picks after loading, which would duplicate work.

I need to check that nothing in ClearProgram or the world and setup lookups depends on myFilename still holding the old value. The editor test will reopen r through ProjectCom and show Drag14_Sound and Drag23_Model. It should expect a 2x2 picture thumbnail and the names 声音资源\nbeep.wav and 模型资源\nbox.nvm, which covers both a program-folder file and a shared-folder file.